The shop tests grant TnkAd and NAS offer-wall points by calling a direct points-adding method on each plugin fake. That skips the path a player actually takes. Points should instead come from showing the walls in the test, the way a player would earn them, so the purchase flows are exercised end to end.

Right now the TnkAd test calls TnkAd.Plugin.AddPoints(2) before tapping TnkBuyDiamond, and the NAS test calls Nas.Plugin.AddPoints(1) before Buy5diamonds. Both inject balance straight into the fake plugins and bypass the UI. I want the fakes to credit one completed offer each time their wall is shown, and the tests to drive that by tapping. For TnkAd, tapping TnkShowAdList twice should give the 2 points the test used to add. For NAS, tapping OpenOfferWall should credit 1 point, but the balance shows up asynchronously. So I wait with p.RunUntil until D._offerWallMN._nowCoin.text reads "1" and PlayScene.Start._makeING is no longer active, and only then tap Buy5diamonds.

The fake plugins in other files need that "complete one offer per show" behaviour. Whether the AddPoints methods are still needed there is something I still have to check. The rest of each test stays as it is: the "Not enough point" toast when the balance is empty, 3 diamonds and a coin text of "1" after the TnkAd purchase, and 9 diamonds and a coin text of "0" after the NAS purchase.